The hotel renovation test has a comment that runs onto one overlong line, and the zoom-out step carries no explanation. A reader cannot easily tell why the test focuses a room and zooms out. The comments should say what each stage checks, so the test is easier to follow and maintain.

The test runs the tutorial hotel encounters and enters the hotel. It then asserts that room 2 shows its unlocked gift image and room 4 shows its locked gift image and its "Renovate" child. The opening comment says this on one long line. Later, after pressing "Close" on the offer and waiting two frames, the test focuses the first room view, presses m_buttonZoomOut and waits a second. Nothing says why. From the steps, the zoom-out is probably the moment the gift display gets refreshed.

This is a comment-only change, so behaviour and assertions stay exactly as they are. I will wrap the first comment over two lines and reword it slightly ("room 2 shows its waiting gift, room 4 its locked gift and renovate button"). I will also add a short comment before the focus and zoom-out saying that zooming out brings the gifts up to date again. No other file or test logic needs to change, and no new test is needed.